When the internet speed check form opens and no address is available, the user gets the notice dialog but the speed form itself stays open afterward. Opening the form a second time can also behave oddly. The form should close cleanly in this case and start each check fresh.

In frmInternetSpeed_Load, when itsreg.IsAddressAvailable() fails, I show frmIsAddress, set GblVal.ThreadCompleted to true and return. The form is never closed, so it lingers with nothing to do. Nothing in the load handler sets ThreadCompleted back to false either, so a true value from an earlier run probably carries into the next one. I'll reset the flag to false right after recording starttime in the load handler. After the dialog, I'll call this.Close() before returning. Doing it right there beats relying on the periodic check to notice later.

In the periodic handler, the branch that ends the check either closes the form or does something else and then falls out of the outer if/else. Any code after that block then runs against a form that may already be closing. I'll add a return at the end of that branch. A test should confirm three things: the unavailable-address path closes the form and leaves ThreadCompleted true, a later open starts with the flag false, and nothing after the finishing branch runs.